Dialog singletons are reached in two ways across the UI code. Some callers go through the generic base, as in `BaseDialog<TipsDialog>.Instance`. Others use the dialog's own `Instance`, as in `BuyTipDiaLog.Instance` from inside its own class. The wordy generic form makes call sites harder to read and search. Every caller, including PlayerDataManager's daily sign-in and video-reward paths, should reach dialogs the same short way, with no change in behaviour.

In PlayerDataManager, the daily sign-in refresh opens the clock-in panel through `BaseDialog<ClockInDialog>.Instance.Show()`. The two video-reward handlers call `BaseDialog<TipsDialog>.Instance.ShowGetItemTips(...)` after adding 200 money or recovering 3 energy. The dialogs derive from `BaseDialog<T>` with themselves as T; MainMenuDialog and MatchDialog are declared that way, and ClockInDialog and TipsDialog probably are too. So `TipsDialog.Instance` binds to the same inherited static as `BaseDialog<TipsDialog>.Instance`. Writing it through the derived type is purely a readability fix.

I considered adding a static helper or a dialog registry, but that would add indirection for no gain. Spelling the access through the derived type is the smallest consistent form. The same change has to go through MainMenuDialog, MainMenuPlaySubDialog and MatchDialog. Inside BuyTipDiaLog, the self-reference `BuyTipDiaLog.Instance.Hide()` becomes just `Hide()`, which assumes the instance handling the click is the singleton. I should check that no dialog declares its own `Instance` that would hide the base one. A test should confirm that the sign-in panel and reward tips still appear, and that the money and energy amounts are unchanged.